The shift service does not match its contract: the contract asks for GetDetailedWorkerShiftData(shiftId, generateItems, currentWorkerId), but the service only offers GetWorkerShift(shiftId, generateItems). It also references a namespace that does not resolve. The service should satisfy the contract so the application builds.

The shift service exposes GetWorkerShift(int shiftId, bool generateItems). It reads the single ApplicationSetting row with FirstAsync, which throws when no row exists. It returns EntityNotFound for a missing shift and fills the removed, consumed and service item lists only when generateItems is true. The contract in Telvidor.Application.Contract.Services names this operation GetDetailedWorkerShiftData and adds a current worker id, so the class does not implement its interface. The using for Telvidor.Application.Common.Interfaces.Context probably points at a namespace that is not there. The sibling order services have the same mismatch, for example ReturnOrder and MoveGuestItemsToAnotherTable.

I will rename the method and add currentWorkerId as the third parameter to match the contract. I will not add a forwarding overload, because callers go through the interface. The body and the lookups stay as they are, and I will drop the dead using. Whether currentWorkerId should gate anything still needs a look; for now it is probably unused. A test should pin down that the class satisfies the interface, that a missing shift still gives EntityNotFound, and that the lists are empty when generateItems is false.